The 180-degree rotation code in the WSQ demo is hard to follow. Its loop variables are called num, num2, num3 and num4, which say nothing about their role. The BinaryWriter used to save the output is called br, which reads like a reader. I'd like these given descriptive names so the rotation and save logic can be checked at a glance, with behaviour left exactly as it is.

The rotation loop walks each row j and column i of output_data_stream. It computes width*j as the row offset in the source and width*(height-j-1) as the row offset in the destination. It then writes the byte at offset+i into input_data_stream2 at destRow+(width-i-1). Right now those four values live in num, num2, num3 and num4. The comment has to carry all the meaning, and a misplaced index would be easy to miss. I'll rename them to source_row, target_row, source_index and target_index, which match the comment's wording about source index and landing position. Every expression stays the same, so the mapping to (height-j-1, width-i-1) is unchanged.

The save path creates a BinaryWriter named br, writes output_data_stream2, and closes it and then the FileStream. Naming it bw stops it being read as a BinaryReader. Both the Write and Close calls have to switch to the new name, or the build breaks. Since this is purely a rename, I don't need new tests. Any existing check should still find that the comment's example holds: with width 4 and height 3, source index 1 ends up at 10. The saved file should also come out byte-for-byte the same.